When a component property is set to a value of the wrong type, the validation code across the asset management components builds its error result from the bare number 28011. In one place it is written as a long literal instead. Nothing ties that number to its meaning, the "Component_ErrorInvalidValue" message it goes with. Anyone reading or searching the code cannot tell what the code means or where else it is used, and a typo in any copy would go unnoticed. The invalid-value error code should be referred to by a meaningful name everywhere it is raised, with no change to the value callers receive.

The property setter in this file switches on the column name: ADDBY, ADDDTTM, CLASS, COMPCODE, COMPDESC, COMPTYPE, DETAILPAGECLASS, EXPDATE, MODBY and MODDTTM. Each case checks the incoming value against the expected type (System.String, System.DateTime or System.Int32). If the value fits, it is stored and `_assetTypeBaseData.SetNotNull` is called. Otherwise `foundError` is set to a new `Result` with code 28011, `ResultSeverity.Error`, and a message loaded via `LoadLocalString("Component_ErrorInvalidValue", ...)` using the property name, the expected type name and the stringified value. The same pattern with the same literal is repeated in several sibling component classes. One of them writes it as `28011L`, which hints that the `Result` constructor takes a long, or at least that authors were unsure of its type.

The core problem is readability. The meaning of 28011 is only implied by the resource key in the next argument, and it is copied ten times in this file and many more across the project. A constant name that matches the resource key, `ResultCode.Component_ErrorInvalidValue`, puts the meaning where the number sits and gives one place to look the code up. Naming it after the localized string key keeps the code and message visibly paired.

I could add a private const in each class, but that keeps the duplication and invites drift between classes. A shared `ResultCode` holder is better. Whether it is an enum or a static class of constants matters for compilation. If `Result` takes a long or int and `ResultCode` is an enum, every call site needs a cast or the constructor needs an overload. A `const long` member, or whatever matches the existing constructor parameter, lets the call sites change without casts. I still need to check the `Result` constructor's signature and pick the member type to match. Either way the value must stay 28011 exactly, because callers, logs or stored results may compare against the numeric code.

There are no behavioral edge cases in the validation itself. Type checks, `SetNotNull` calls, message arguments and the `break` placement all stay as they are, and only the first constructor argument changes. The one thing to watch is numeric type consistency. The `28011L` site and the `28011` sites must resolve to the same constructor after the change. If `ResultCode` lives in a namespace the generated-style files do not already import, each file needs a using directive, or else the references must be qualified.

Beyond this file, the same replacement applies to every component class that raises the invalid-value error. That includes the asset type attribute base class and the other AssetManagement components. A project-wide search for `28011` should come back empty afterward, except for the constant's own definition. Other literal result codes elsewhere probably deserve the same treatment, but this task only covers this one.

A test should set a property such as COMPTYPE to a non-integer value, or ADDDTTM to a non-date, and assert three things: the returned result has severity Error, its code equals `ResultCode.Component_ErrorInvalidValue`, and that constant still equals 28011. That last check guards against someone renumbering the constant later. A matching positive case, setting a correctly typed value, should still succeed and mark the column not-null.